The menu has no configuration-variable (CV) pages today. Users cannot read or write a decoder's CVs, edit its basic configuration, handle SUSI CVs on the SmartProgrammer, review changed CVs, export CVs or see a project's CVs. These pages should appear in the menu for objects that support them.

The menu table has a "cv" section marked only by a comment, so nothing under it shows up. Each menu entry takes a group key, a translation key for the title, the page type and the type of object it applies to. The menu is probably built by matching the open object against that last type. So rather than adding a special case for each page, I add one entry per CV page and let the object type decide who sees it. The read/write page is keyed to IConfigurationVariable. Basic configuration is keyed to BaseDecoder. SUSI CVs go to the SolderaSmartProgrammer implementation only. Changed and exported CVs are keyed to IConfigurationVariables, and the project page to IProject.

The order of the entries matters. For the programmer, the test expects the titles in this order: "Read and write CVs", "SUSI CVs", "Changed CVs", "Export CVs". It also expects the read/write page to open first. The basic-configuration and project entries must not match the programmer. The programmer has to implement IConfigurationVariables, which is being added alongside. I still need to check that it matches the IConfigurationVariable entry and that the translation keys exist.